In the parent-tree dialog, two things go wrong. Parent classes offered when building the tree are not limited by the relation type the user has selected. Also, after nodes above a removed node are dropped, the remaining top item still points at its old parent. Parent suggestions should respect the chosen relation type, and the trimmed tree should be consistent.

When the code collects candidate parents for a class, it walks the relation rules (either those grouped by child id or `classDef.RelationRulesByChild`) and calls `GetParentClasses(relationRule.Parent, 5)` for each. That call ignores `SelectedRelationType`, so classes connected only through other relation types still appear. `GetParentClasses` probably already accepts an optional relation-type filter, which still needs a check. I'll pass `SelectedRelationType.Id` only when a type is selected and its Id is above zero, and null otherwise. An Id of zero or less probably means "any type", so that case keeps the unfiltered behaviour. The depth of 5 stays as it is.

Separately, when a node is removed and `ParentTreeItems` is reset to hold only `child`, `child.Parent` still references the dropped view model. The loop that follows discards the cached field trees of that node and its ancestors, but anything that walks up from the new root would climb into discarded items. I'll set `child.Parent` to null right after the reset. Tests should cover two things: the candidate parents change when the relation type changes, and after a removal the new root has no parent.